When the app goes to the background, nothing pins down that the player's place is kept. On a phone, a backgrounded app is often killed without a normal quit, so PlayersStatus needs to save then just as it does on quit. That way the next run, which loads in PlayersStatus's Awake, finds the same world and area. I want that behaviour covered by a scene test. Each test should also leave no objects behind for the next one, so a saved or leftover PlayersStatus does not leak between tests.

Today the SceneRulesTests constructor destroys every GameObject that FindSceneObjectsOfType returns and then calls EngineLoop.Step, so each test starts with an empty scene. Dispose only restores ResourcesPath and deletes the views folder. That covers cleanup before a test but not after it. A test that builds a GameManager with PlayersStatus leaves those objects alive until the next constructor runs, and if it is the last test they stay in the scene. I am pulling that clearing into a static ClearScene helper and calling it from both the constructor and Dispose, so what a test leaves is gone before the next one's first frame, whichever order the tests run in.

The new test points EngineHost.DataPath at a Data folder under m_Views, so the save lands in the temp directory that Dispose already removes. It restores the old DataPath in a finally block. The test builds a GameManager object carrying GameManager and PlayersStatus, and sets currentWorldId to 2 and currentAreaId to 3. It then calls EngineLoop.Pause(true) to simulate going to the background. After that it destroys the object and steps, so the first instance cannot simply be read back.

A fresh PlayersStatus on a new object then has to show 2 and 3, and it only can if its Awake loaded what the pause wrote. That is the behaviour to pin down. It relies on PlayersStatus handling the pause message and on Awake loading. I should still check that the pause path really saves, and that the save goes to EngineHost.DataPath and not somewhere fixed.